The helper that steps frames and records each scene clip as it starts exists only inside the Game 0 gameplay tests. New tests for Games 1 and 2 need the same thing. It should be shared test tooling so that every game's play tests can record scene order the same way.

Today the gameplay test class has a private static Scenes helper. It steps the engine about 30 frames per second for the given number of seconds and stops early if Engine.QuitRequested is set. Each time GameManager.ActiveVideoController changes to a new, non-null instance, it records that controller's clipData.name and calls an optional callback. The comparison is by reference, so a room that replays as a new controller is recorded twice. That is what the new room tests rely on when they expect a repeated room. A static helper on one test class can't be reached from a second test class without copying it. Moving it onto Play as an instance method fits, since the tests already hold a Play, and the callback can call play.Run to press keys as a scene starts.

The body moves over unchanged, so the frame rate, the quit check and the ordering all stay as they are. The existing Game 0 callers switch to play.Scenes, and the one that uses a separate Play instance switches to first.Scenes. The Play file needs System.Collections.Generic. The current tests already pin down the behaviour. The new room tests add ordered room lists with repeats, for example a room listed twice after a pickup replay.